The relock timer in the cab lock hardware code uses the bare literal -1 with an inline comment saying it means Timeout.Infinite. It appears where the timer is created, where it is armed, and where it is stopped. This makes the timing logic harder to read and easy to get wrong. Use the named framework constant in every place, with no change in behaviour.

Right now the System.Threading.Timer passed to ThreadingTimerCallback is built with -1 for both due time and period. That leaves it dormant until it is armed. Before the blocking UserInteractionRequest prompt, timer.Change arms it with timeoutMilliseconds as the due time and -1 as the period, so it fires once. In the later block, before the relays are closed manually, timer.Change(-1, -1) stops it again. Each -1 carries a comment saying it means Timeout.Infinite. That tells me the intent is clear, but the literal still gets written out. Swapping each one for Timeout.Infinite, which is an int equal to -1, keeps the same overloads and the same runtime behaviour.

The one-shot semantics, the arming point, and the note that a timer which has already fired causes a second close command all stay as they are. I'm not addressing that double-close race here. Timeout.Infinite lives in System.Threading, and the unqualified TimerCallback already resolves, so that namespace is probably imported already. The build will confirm it. There is nothing new for a test to pin down beyond existing relock behaviour. Any current test showing the timer stays idle until armed, and stops cleanly afterwards, should still pass.